In the generated swagger client model enums, the `fromValue` lookups for `AutomationEnum` and `TriggerEnum` name their local array after the enum type (`automationEnumArray`, `triggerEnumArray`). Other model files use one name for this array. These should match so the lookup code reads the same everywhere and is easier to review.

Today `AutomationEnum.fromValue` and `TriggerEnum.fromValue` call `values()` into a local named after the type. They read its `Length` into `length` and loop over it. For each constant they compare `java.lang.String.valueOf` of its `value` with `text` using `Equals` and return the first match. The behaviour is fine; only the naming drifts. The `ClickwrapsBody` enum lookups are getting the same treatment, with their `array` local becoming `constants`. So I'll rename both locals here to `constants` as well.

I'm deliberately not restructuring further. I could inline `values()`, drop the cached `length`, or pull the shared loop into a helper. Any of those would be more than a rename, and it would make review harder. Each method keeps its own element variable, `automationEnum` and `triggerEnum`. Only the array reference changes, so iteration order, the comparison and what happens on no match all stay the same. A test should check that each known value string still maps to its constant, and that an unknown string gives the same result as before.